On machines whose regional settings use a comma as the decimal separator, such as German, room buttons end up in the wrong place. This affects button positions and offsets read from the room XML, and the movement driven by a room counter's offset multiplier. The loader already rewrites commas to dots, but the parsed values still come out wrong under those cultures. Button placement should be the same whatever the player's locale is, so the game looks and plays identically everywhere.

Today RoomsManager reads button coordinates from the XML as strings. For a button's relative position and its offset attribute, it splits the text on ";". For a counter modification, it splits the counter multiplier the same way. Each piece has "," replaced with "." and goes to float.Parse without a format provider. That call uses the current culture. Under de-DE the dot is the group separator, not the decimal one, so "0.2" does not come out as 0.2. The comma-to-dot normalisation was probably meant to make the data locale-agnostic, but it only fixes the text. The parse step still depends on the thread culture, and that is the real cause.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. The existing Replace stays, so XML written with either separator keeps working. That needs a using for System.Globalization. I could instead set the thread culture at startup. That would change formatting and parsing for the whole game and could hide the same bug elsewhere, so it is better to be explicit at each call site. I should still look through the rest of the project for other bare float.Parse or ToString round-trips on numeric data, since they probably have the same problem.

A regression test should force CultureInfo.CurrentCulture to de-DE before starting a game. It should then check that a room button lands at its authored position, for example PeanutsButton at 0.2, -0.25 in the bar. It should also check that advancing the room counter moves buttons by the multiplier times the counter value. The existing counter test is a good place for this, because it covers both the plain offset path and the multiplier path.